When a player opens Options from the pause menu and then closes it, the cursor disappears and locks, yet the pause screen is still up. The player cannot click Resume or the other pause buttons. Closing Options should leave the cursor visible and free.

SettingsButton toggles the options view. In its closing branch it plays UISound, hides the cursor, sets Cursor.lockState to Locked, and clears MainMenuFunction.OptionsButtonSwitch. Per the doc comment, Update reads that flag to show the pause screen again. So the player is dropped back onto a menu with no usable pointer. The lock belongs to gameplay, not to leaving a submenu. When the game really resumes, re-locking probably happens on the resume path, and that still needs a look. I'll make the closing branch set the cursor visible with CursorLockMode.None and keep the sound and flag reset as they are. I won't move the cursor handling into Update, because SettingsButton is the single place options close, and a change here keeps the fix local.

The doc comment currently says the cursor is locked on close. It needs to say the cursor stays free for the pause screen. The existing test already steps a frame after SettingsButton and asserts PauseScreen1 and EventSystemRegular are active. It should also assert Cursor.visible and a lockState of None at that point.